HL7 date/time handling breaks on several valid values. A timestamp with fewer than four fractional-second digits followed by an offset, such as "20240101120000.12-0500", does not parse. A local timestamp with fractional seconds and no offset, such as "20240101120000.5", does not parse either. When writing, a negative offset that has minutes comes out malformed: -3:30 is written as "-03-30". Messages from other systems must parse correctly, and the timestamps we send must be valid HL7, with the offset written as a sign followed by hhmm.

In the offset branch of the parser, a loop runs four times and each time removes the character after the '.'. The guard is meant to stop at the offset's sign, but it tests the character at the '.' position itself, which is always '.'. So the guard never fires. With two fractional digits, the loop removes both digits, then the '-' or '+', then the first offset digit. That wrecks the string before the whole-second formats see it. I will move the check to offsetIndex + 1, so removal stops at the sign. Inputs with exactly four fractional digits, such as "20240101120000.1234+1000", behave as before. In the offset branch a sign always follows the fraction, so looking one character past the '.' should stay inside the string. The code that follows the loop, which the comment says removes the '.', still needs a quick check so that it still runs as expected.

The local branch passes the string straight to TryParseExact with _allowedDateFormats. Going by that comment, those formats are whole-second, so any fraction probably makes the parse fail. Nothing comes after the fraction there, so cutting the string at the first '.' is enough.

On output, Offset.Hours and Offset.Minutes are each negative for an offset such as -3:30, so both carry a minus sign. I will write the sign from comparing the offset with TimeSpan.Zero, then Duration() formatted as "hhmm". A zero offset still gives "+0000". The existing test builds its expected string with the old expression, so it has to use the same sign-plus-hhmm form. Tests should also cover "20240101120000.12-0500" and "20240101120000.5".